The J23 materials page on an installation has three behaviours that no test guards, so a regression in any of them would go unnoticed. Emptying the materials list must be refused as a whole when any material is placed in a drawing table, even if others are free. Pasting materials into another installation's list must mark the pratica as modified, so closing it asks to save. A supply typed for an antenna installation that is not one of the listed choices must be kept. I want tests that fix these three outcomes.

The test class already drives the materials page end to end. `Aggiungi(Elettrico())` and `Sezioni(...)` build an electrical installation with a `MaterialiUtilizzati` section. `Pagina<CtrlMaterialiUtilizzati>` opens the page, and `Clic` calls the named handler. `risposta` sets the answer to confirmation prompts, `mostrati` collects the messages shown, and `passi` queues actions to run inside a dialog when it opens. Nearby tests cover a plain empty (`Assert.Empty` after the clear) and a copy and paste between two installations. None of them covers the cases in the task, so I am adding three tests and no production code.

For the empty, the case that matters is a mixed list. The first material gets a `RiferimentoMaterialePratica` whose `IDElementoInTavola` is a fresh guid, which puts it in a drawing table. The second material has no reference. I set `risposta` to `DialogResult.Yes` so the user's confirmation is not what stops the empty. Then I click `btnSvuotaMateriali_ItemClick`. The test must show that the whole operation is refused, not applied only to the free material, so I assert the count stays 2. I also check that a message starting with "Alcuni materiali sono riferiti anche nelle tavole" was shown. I match on the start of the text so a change to the rest of the wording does not break the test.

For the paste, I copy a material ("INT-16", "Interruttore") from the first installation's page. Then I open the second installation's page and set `dm.Documento.IsModified` to false just before the paste. That reset matters: adding installations and sections has probably already marked the document modified, and without it the assertion would pass for the wrong reason. After `btnIncolla_ItemClick` I move to another page, `Pagina<CtrlProfessionista>(dm.Documento.Tecnico)`. The modified flag is probably raised when the page is left rather than on each edit, and leaving the page is what a user does before closing. I assert that exactly one material landed in the second list and that `IsModified` is true.

For the antenna supply, the material ("ANT-1", "Antenna") is added before the page opens. I queue a dialog step that fills `txtSigla` with "A1" and confirms with `btnConferma_Click`. The sigla is needed because an existing test states that an installation needs its reference, and without it the confirm would be refused for an unrelated reason. In the same step I set the text of the `cmbAlimentazioneAntenna` combo to "Centralino di piano". I do not know that this value is outside the combo's item list, so I should check the list and make sure the value really is free text.

The point of that test is that text typed into the combo survives, not only a value chosen from its items. So I read the result from the model, not the control. `Assert.Single(materiale.GetRiferimentiAlMateriale())` shows that exactly one installation was created. Its `DatoRiferimentoMaterialeElettrico.TipoAlimentazioneAntenna` must equal the typed text.

Each test states one outcome: the count that stays the same and the message, the modified flag after leaving the page, and the stored supply string. I keep the `J23` comment convention that the neighbouring tests use. The fully qualified `Praticus.Global.Core.ApplicationInfo.ApplicationBaseVersionNumTxt` passed to the `MaterialePratica` constructor matches the existing tests, so I keep it as is.